When a client's attempt to connect to a game fails outright, the client manager stays stuck thinking a connection attempt is still in progress, so every later request to connect locally to a game is silently ignored. A failed attempt should clear that state so the player can try again without restarting.

ConnectLocallyTo guards against overlapping moves with _tryingToConnect. It returns early while the flag is set and sets it before starting. The flag is cleared in OnConnectionSucceeded, and probably also in onConnectionLost, whose body still needs a look. Those two are the only things that end an attempt today. If the connection never gets established, neither connected nor disconnected fires, so the flag stays true forever and the guard blocks all further attempts. WK_NetworkManager exposes an onFailedToConnect event that this class never listens to.

I'll subscribe a handler to onFailedToConnect next to the other subscriptions. It takes no connection argument and only resets _tryingToConnect. I'll unsubscribe it in OnShutdown, so the destroyed component isn't left attached to the event. I prefer reacting to the event over adding a timeout, because the network manager already reports the failure. The comment on ConnectLocallyTo should list failure as a way the guard releases. A test should cause a failed connection, then call ConnectLocallyTo again and check that the second attempt actually proceeds. It should also check that after shutdown, firing the failure event does not reach the handler.